On WIMOVIL (Aplink) machines, pasted objects land in the wrong place. The user clicks a point on the canvas, but the pasted object appears much closer to the origin than that point. This happens for every kind of object that can be pasted. The click point that reaches the paste logic is already in millimetres, so the position should be used as it is. After pasting, an object should sit exactly where the user clicked, in the same units the rest of the design uses. Other printer types should behave as they do today.

Every paste branch that does not follow the click offset (the `!pegarSegunElClick` path and its siblings) has the same WIMOVIL block. When `ctrl.machine.PRINTER_TYPE` is `ctrlPrincipal.MachineTypes.Aplink`, it sets `item_nuevo.PositionX` and `PositionY` from `click.X * 25.4 / 102.25`. That is a pixel-to-millimetre conversion. The comment next to it uses a click of 409 as its example, which becomes 101.6. A group of several objects gets this one point, so the group lands stacked on it.

The bug comes from that conversion running on a value that is already converted. With the click now arriving in millimetres, a click at 101.6 mm turns into about 25.24 mm. The object shrinks toward the origin by the same factor on both axes. That matches what users see: the paste lands at roughly a quarter of the distance they clicked.

There are two ways to fix it. One is to keep the formula here and hand this code raw pixels again. The other is to treat the click as millimetres and assign it directly. I'm choosing the second. The conversion belongs in one place, where the click is captured. Here it is copied across some ten near-identical branches: text, barcodes, images, lines and the rest. If it stays in each branch, the next change to the scale factor has to be made ten times and can drift. So in each Aplink branch I assign `click.X` and `click.Y` straight to the position. I also rewrite the leading comment so it says the click is already in millimetres, and that objects in a group still stack on that one point. Stacking is existing behaviour and I'm not changing it here.

Lines need a second look. Their `dicLinePorCanvas` entries `posicionInicialX` and `posicionInicialY` are computed from `PositionX * 102.25 / 25.4`, which turns millimetres back into canvas units. That still holds, because `PositionX` remains in millimetres. Only the old comment's claim that this is the inverse of the WIMOVIL conversion above goes away, since that conversion no longer exists in this file. I keep the example (101.6 stored as 409) and the note that `ToString` follows the current culture's decimal separator. That locale dependence stays as it is. The non-Aplink `else` branches are not touched by this work.

Beyond this file, the code that produces `click` is what now has to yield millimetres for WIMOVIL. That source and every other caller still need checking, so that no path is left handing pixels to this code. Otherwise those paths would now land objects about four times too far out. I should also check whether other places convert click coordinates with the same 102.25 factor and would double-convert the same way.

A test should use an Aplink machine and a click of 101.6 mm. It should paste each object type and assert that `PositionX` and `PositionY` equal the click exactly, not about 25.24. For a line, it should assert that `posicionInicialX` holds the equivalent of 409 under an invariant-culture comparison. It should also paste a group and confirm every member gets the same point. Finally, a non-Aplink machine should keep its current positions.